Running the command-line tool from the tests cannot take a search term that contains a space. Each term is split into separate arguments, so a phrase like "red fruit" never arrives whole. Keyword and full-text searches from the command line need to be tested, and they must accept multi-word queries and print the right hit count.

The Cli helper in the tests builds one argument string for mono: the quoted path to ebwinc.exe, then the test arguments joined with plain spaces. That works for single tokens like "/M=a" or "apple". A query such as "red fruit" reaches the program as two arguments, though, so keyword search can't be tested as a single query. My fix is to wrap every argument in double quotes and join them with quote-space-quote. I'm not escaping embedded quotes or backslashes. No current argument contains them, so that stays out of scope, and switching to an argument list API would mean checking what the Mono runtime in use supports.

With quoting in place I can add two checks. "/M=k /T red fruit" should report count : 1. "/M=f /T yellow" should print banana along with count : 1. The engine tests already expect search method 4 (keyword) to be present and "fruit red" to find only apple. The CLI tests should show that the same result, and full-text search, work through the command line.